The entry container control (a label paired with an entry control, with a rounded edge drawn around the entry while it is hot) no longer compiles against the rest of the library. `LabelControlRelation` is now defined twice. The container also still uses older names for its corner radius, border width, box colours and edge colour, and those members no longer exist on the current base types. Please bring the file back in line with the current API so the project builds. The look must stay the same: the same default rounding, padding, spacing and hover/pressed colours.

Right now this file declares its own `LabelControlRelation` enum near the top of the namespace. The same enum is already built from `Enums.cs`, so the compiler sees two definitions of one type. The rest of the file has a related problem: its members are named in a way the surrounding code no longer supports. It reads `m_EdgeInfo.m_CornerRadius` for the focus rectangle offset and radius, and for the corner offset in both label layout routines. The init code sets `m_BorderWidth.All` and `m_CornerRadius`. The hover and pressed branches write to `m_BoxInfo.m_ForeColor`, `m_BoxInfo.m_BorderColor`, `m_BoxInfo.m_BackColor` and `m_EdgeInfo.m_ForeColor`. Other files in this pass are moving to the same naming: `m_Color`, `m_Gradient1`/`m_Gradient2`, `m_Border`, `m_Scheme`, `m_ThemeEnabled`. This file has simply not been updated yet.

For the enum, I will not delete the local copy. I will put it under a conditional symbol with a comment saying the built definition lives in `Enums.cs`. That keeps the documented values next to the control that uses them, and it removes the duplicate from the normal build. The cost is an inactive block that could drift from the real enum. The comment at least points to the right place. Deleting it outright is the other option, and it would be fine too.

For the edge, the container needs somewhere to hold the colour and rounding of the rounded outline it paints around the entry control. I will declare `m_EdgeInfo` on the container itself as an `NStrokeInfo`, next to `m_State` and `m_EntryControl`. Then I switch its uses to `m_Rounding` and `m_Color`, which I expect the stroke type to provide; that needs a quick check when building. I considered pushing this into the base class. But only this container draws the hot edge, so a local field is the smaller step.

The box colours map onto what the base control already offers. The foreground goes to the control's own `ForeColor`. The border colour goes to `StrokeSettings.m_Color` and the back colour to `FillSettings.m_Color`. `m_BorderWidth` becomes `m_DisplayRectPadding`, keeping the value 2. The hover and pressed branches each set the stroke and fill colours twice, with the same values. I will translate both assignments faithfully, so behaviour does not change even though the repetition is redundant. I also need to confirm that assigning `this.ForeColor` inside the state update does not trigger a repaint loop or fight with palette updates. It probably does not, but it deserves a look.

Edge cases are mostly numeric. The offset in both layout methods is `NMath.Round(m_Rounding / 2.0f)`. The radius is the truncated rounding value. The default rounding stays 5 and the spacing stays 6, so the focus rectangle and the label and control bounds should come out exactly as before. The width and height in layout are clamped with `Math.Max(0, …)`, so a small display area still cannot produce negative sizes. Because `m_EdgeInfo` is now initialised at declaration, it is non-null before `Init` runs. That removes any risk of a null dereference if layout happens early.

For testing, I first want a clean build with no duplicate-type or missing-member errors. After construction, the rounding should be 5, the display padding 2 and the label spacing 6. Setting the state to hovered or pressed should give the edge colour `EditHoverEdge`, with the border and background colours taken from the matching box entries. For a fixed display rectangle and label size, the layout results for each label relation should match what the container produced before.